Callers on the server, such as the proposal index that needs a master sales partner's currency, have no way to ask the currency service for one exchange rate by its id. They need it rounded to a given precision, optionally inverted, and falling back to a caller-supplied default when no matching row exists.

Today ICurrencyService offers GetPeriodOfValidityList, which returns the whole ExchangeRates list, plus period-based queries. Every caller that wants one rate by its internal id would have to search that list and repeat the rounding, inversion and default handling itself. I want one contract method taking the client communication service, the internal currency id, the number of decimals, a default rate and an inverse flag. It returns a Result<double>, so failures come back as Error instead of being thrown, matching the other Result-returning services here. The implementation can sit in a partial CurrencyService and reuse GetPeriodOfValidityList instead of opening a new query.

There are a few edge cases. When the rate is zero, inversion must be skipped rather than dividing by it. When decimals is zero or negative, the rate should come back unrounded. When the row is missing, the default is used, and it is also inverted if asked. A test should pin down the rate for a known id, the default for an unknown id, rounding, inversion, and a zero rate with inverse set. Other implementers of ICurrencyService probably need the method added as well.